The recorder form has some small code-quality problems. The documentation comment for the two VU meter handles describes both handles but is attached only to the right-channel field, so tooling shows it for one field and not the other. The VU meter event handler casts the peak values in a way that looks unnecessary and comes with a comment explaining the cast. The recording-duration handler ends with a stray double semicolon. I want these tidied so the code reads cleanly and its comments are accurate, with no change in behaviour.

Right now m_hWndVuMeterLeft is declared first, and the XML summary that follows it belongs to m_hWndVuMeterRight. Although the text says "Handles returned by GraphicBarsManager.Create" and covers both fields, tooling reads it as documentation for the right handle only. Moving it onto the right field would still leave the left one undocumented. A plain line comment above the pair describes them as a group, which is what the text means, so I'll turn it into one placed before both declarations.

In audioSoundRecorder1_VUMeterValueChange, e.nPeakLeft and e.nPeakRight are cast to int before being passed to GraphicBarsManager.SetValue, and a comment justifies that cast. I want to drop the casts. First I have to confirm the declared types of those fields on VUMeterValueChangeEventArgs and the parameter type of SetValue. If the peaks are already int, or implicitly convert to SetValue's parameter, dropping the cast compiles and behaves the same. If they are a wider or floating type, it won't compile, or the call may pick a different overload, so I'll check before committing. The remaining comment keeps the useful part: the bars clip values to the 0..32767 range configured in CreateVuMeter.

The extra semicolon after the FromMsToFormattedTime call in audioSoundRecorder1_RecordingDuration is an empty statement and can go with no effect. None of this should change runtime behaviour. The check is that the project builds without new warnings, and that during a recording the meters and duration label update as before.